The cascade panel that pops up from a toolbar sometimes sizes its grid too small, leaving buttons cut off. For example, 10 buttons give a 4-wide grid but only 2 rows, when 3 are needed. The panel should always have enough rows to fit every normal button.

In CascadePanel, the code counts the buttons whose Style is ButtonStyle.Normal and caps that count at 7 * 7 - 1. It sets the width to the ceiling of the count's square root, and the height to the count divided by the width using integer division, with both kept at least 1. Integer division truncates. Any count that is not a multiple of the width therefore loses its partial last row. With 10 buttons the width is 4 and the height is 2, so there are 8 slots for 10 buttons. The cap of 48 gives width 7 and height 6, which is 42 slots, so it overflows too.

I will switch to ceiling division written as (notSpacerCount + width - 1) / width. That stays in integer arithmetic and avoids a floating-point Math.Ceiling on the division. Counts that are perfect squares or exact multiples give the same result as before. A count of 0 still gives 1×1 through the existing Math.Max guards. The comment's worked example has to change to say the height is 3. A test should check that width × height is at least notSpacerCount for every count from 0 to 48, and that 10 gives 4×3.